Several local variables and parameters in the zombie-killing script have names that mislead the reader. In the reset routines, a variable called KilledZ holds whatever zombie is being moved, even when that zombie is still alive. In the level-completion code, HasLevelInfo and HasLevelInfo1 read like booleans but are actually a PlayerPrefs key and a saved-level token. There is also a redundant parenthesised boolean assignment. I want these names to say what the values are, so the unlock and reset logic is easier to follow and review. Game behaviour and saved data must not change.

TouchToKill has three reset helpers: ResetLiveZombie, ResetDeadZombie and ResetLiveZombies. Each one looks up a GameObject by name and moves it to a spawn point. ResetLiveZombie picks the index with Random.Range(0, 7). The other two map fixed names such as "boy1", "women2" and "Civiloun2" to fixed indices. All three call the found object KilledZ. That name only fits the dead-zombie case. In the two live-zombie helpers it describes the wrong state, which invites a reader to assume those paths only run after a kill. The object is simply the zombie being repositioned, so I'll call it zombie in all three.

The level-start code reads PlaySelectedLevel.LevelToPlay2 and takes Substring(5). It parses the result with int.Parse into currnetLevelNo, which indexes killToLevelComplete. The intermediate string is named NoLeveleString, which is hard to read and suggests "no level". It is the numeric part of the level name, so levelNumberText is clearer. I'm only renaming the local here. The Substring offset and the parse stay exactly as they are.

The part that matters most is the unlock block guarded by !IsNextLevelUnlocked. HasLevelInfo is the PlayerPrefs key of the form "Level" + currnetLevelNo + "HighScore", and it gets SetInt to 0. HasLevelInfo1 is the "Level" + currnetLevelNo + "#" token that is appended to SavedString and written under "SavedLevel". Both names read like flags, and the trailing 1 is the only thing that tells them apart. I'll call them highScoreKey and unlockedLevelEntry. The string contents must stay byte-for-byte the same, because existing player saves depend on both "SavedLevel" and the per-level high-score keys. The diagnostic print statements should use the new names, and their output should be unchanged.

I thought about going further. The two name-to-index ladders in ResetDeadZombie and ResetLiveZombies are identical and could become one lookup table or a single shared method. The random range in ResetLiveZombie, with its exclusive upper bound of 7, also deserves a separate look. Either change would alter structure or behaviour, though, and this pass should stay a pure rename. Keeping the if/else chains intact also keeps the review easy: each name still visibly maps to the same SpawnPoints index. The stray parentheses in CanIncre = (true) are cosmetic, so I'll drop them while I'm here.

Everything I'm renaming is a local variable, so no Inspector-serialized fields, SendMessage targets or public statics are affected. The same cleanup is happening in neighbouring scripts. There, Vector3 locals named bin become angles in the rotation helpers, and the LevelFinishTracking parameters become points and scoreWithBonus. Renaming a parameter doesn't change the method name, so any SendMessage calls to ScoreIncreased or ChangeScoreAndGetBouns should keep resolving. I'd still check the callers. Nothing outside this file refers to these locals, so no other code has to change for this file.

There is little to test beyond behaviour staying the same. After completing a level, the "SavedLevel" string should gain the same "LevelN#" suffix as before. "LevelNHighScore" should be set to 0. Each named zombie should reset to the same spawn index as before. Loading a save written before the rename should still unlock the same levels. The level number should still parse correctly from LevelToPlay2.